Many MonoBehaviour scripts name their timer field `tt`, and the countdown script is one of them. That name says nothing about what the float holds. Rename it so the countdown's per-image timer reads clearly, with the countdown behaving exactly as it does now.

In spt_Countdown, `tt` holds the seconds left before the next image. Start sets it to 1.0f with `index` at 3. Update subtracts Time.deltaTime while it is positive, and once it drops below zero it decrements `index`, swaps the texture or destroys the object, and sets it back to 1.0f. The name is opaque, and the same `tt` shows up in many scripts with different meanings. I'm calling it `time_left` because it counts down toward zero, which matches the nitro-fire script. Timers that count up get names like `timer`, and ones with a specific role get names like `warning_time`.

This is a pure rename. The comparisons, the strict `< 0.0f` reset check and the 1.0f reload all stay as they are, so the timing and the tex[3]→tex[0] sequence don't change. The field is private, so nothing outside this class can reference it. Still, I'll search the project for leftover `tt` uses in the related scripts being renamed alongside this one. A test only needs to confirm that the countdown still advances one image per second and destroys itself after the last one.